In the test fixture, a second user created with BaskaKullanici gets its own session that does not match the main one. It runs on the real system clock instead of the fixture's controllable clock, and it has a freshly generated field-encryption key. Tests with two users of the same company therefore cannot move time consistently. They also cannot read each other's encrypted fields. A second session should share the fixture's clock and data key.

Right now the static Oturum factory takes only the user, permissions and modules. It builds a session with a new AlanSifreleme made from RandomNumberGenerator bytes. It sets no clock, so the session falls back to whatever Oturum uses by default, probably the system time. The constructor calls it for the main session O, and BaskaKullanici calls it again for the extra user. That second session ends up with a different key and no link to the fixture's Saat. Anything one user encrypts, the other cannot decrypt. Any time-dependent logic also sees two different "nows". A company really has one data key, and a test clock should be the same for everyone.

I'll add optional ISaat and AlanSifreleme parameters to Oturum and default each to the current behaviour: a SistemSaati and a fresh random key. The constructor passes Saat, and BaskaKullanici passes Saat plus O.Sifreleme. I prefer optional parameters to mutating the returned object because other tests probably call Oturum directly, and this keeps them compiling unchanged. This relies on Oturum exposing a settable Saat property, which I still need to confirm. Callers that construct sessions elsewhere should be checked too. A test should create a second user, encrypt a field as the first user and decrypt it as the second. It should also advance the fixture clock and assert that both sessions observe the same time.